The glue-length recalculation block in produceOutput is harder to read than it should be. The array `classtify` has a misspelled, unclear name, and the temporary `br` adds nothing. This is a readability cleanup only. It should make the loop's intent clear without changing any computed lengths.

When lengthA, lengthB and lengthF are all zero, the block recomputes glue lengths. For each of the three classes with a nonzero input it computes c1, then c_star and c2, then k and l from the FSvars helpers. It then stores ExpCount.findOptimalL's result into glueAmounts via a throwaway local `br`. The array of {3, 3, 2} is named `classtify`, which reads like a typo for "classify". That name also clashes with classInputs, which really does hold the per-class values. The {3, 3, 2} entries are fed to FSvars.c1 as a per-class parameter, so I'm renaming the array to `deltas`, which describes that parameter better. I'm also dropping `br` and assigning the call's result directly into glueAmounts[i].

Behaviour must not move. The values, the loop bounds (0 through 2), the `continue` on a zero class input, and the argument order to findOptimalL all stay as they are. A test should check that lengthA, lengthB and lengthF come out identical for a few class-count inputs, including a case where one class is zero.